The template manager page (GestorPlantillas) does not open: the page is registered under the old SynoBex views path, but the application now looks for it in the EnlaceComercialPro views folder. The page should be found and rendered from that location like the other screens, so users can reach the template manager again.

Today the compiled view for GestorPlantillas carries the identifier "/Views/SynoBex/GestorPlantillas.cshtml" in both its assembly-level RazorCompiledItemAttribute and its Identifier metadata. Razor view lookup matches on that identifier. A controller that asks for the view under the EnlaceComercialPro folder, which is probably where the action now points after the SynoBex naming was dropped, gets no match. The fix is to register the view under "/Views/EnlaceComercialPro/GestorPlantillas.cshtml" in both places, so the two stay consistent.

I am keeping the class name Views_SynoBex_GestorPlantillas as it is. Lookup depends only on the identifier, and renaming the type would touch more code for no gain. The other moved views in this batch also keep their old type names. The existing tests check that every path a controller requests appears among the RazorCompiledItemAttribute identifiers and renders. Probably an InlineData entry for this path belongs there, with some text the page is known to contain. I still need to check which path the GestorPlantillas action actually passes to View().